The command driver's "event" command presses a button by calling its listener directly, even when the game has switched that button's collider off. A locked stage, the locked episode 2, or a revive the player can't afford can all be "pressed" from a script, though a player's finger could never reach them. The menu tests therefore only check that locked items look locked, not that they refuse a press. I want such presses refused with a clear message. I also want the menu tests to prove that locked stages and episode 2 can't be chosen, by event or by touch, while unlocked stages still respond to a touch.

The stage-select test runs to the stage screen and the episode list and only checks texts. It checks that "Strange Lights" is the chosen stage name, that episode 1 reads "Ep.1 Texas", and that episode 2 shows empty text with a "Clear episode 1" title. Nothing in it tries to press a locked item. If it did today, the driver would go straight to OnEvent and the stage would be chosen, because the driver never looks at the button's collider.

The driver change handles that side. Before it delivers an event, it looks for every LCButtonC whose MethodDeliver targets that listener and id. It refuses the press only if such buttons exist and none of them has its collider enabled. The refusal prints "Button N of Listener can't be pressed: the game switched it off". I prefer this to special-casing stages or episodes, because it follows the game's own signal, the disabled collider. It also covers the revive button when crystals run short. Listeners with no wired button still pass through, so existing scripted events keep working.

In this file I extend the stage-select test. It sends "event StageUIListener 2" for the third, locked stage, then a touch began and ended at 652 411, then frames and a screen dump. After switching to episodes, it sends "event EpisodeItem#1 0" for episode 2. It asserts both refusal messages appear. It asserts "The Cornfield", probably the third stage's name, never becomes m_TxtStageName, and "Ep.2 City" never becomes m_TxtEpisodeTitle. The existing "Strange Lights" assertion then shows the selection stayed put. The touch at 652 411 is there to show a real touch is also refused, not just the event command.

A refusal check alone could also pass if every button simply stopped answering. So the story test gets a positive case. After the opening story it comes back with "Farm Lessons" chosen. A second run on the same save folder touches 424 411, the story's button, and must show "Strange Lights" chosen again. That pins that an unlocked stage still answers a touch. The test names change to say what they now cover.